Importing an inward non-payment declaration loses or garbles data when an element repeats or a description is exactly on a boundary. Two SealID entries in one seal group are stored as one run-together string. A party name given as two Name elements fills both name fields with the same joined text. Several InwardTransport entries under one Transport do not become separate records. A 51-character goods description drops its last character. Each value should be read from its own element, and descriptions should split cleanly into 50-character parts, so that stored declarations match the source XML.

Right now the inward non-payment parser often reads text from the parent node instead of the node it is looking at. In the TransportEquipment seal block, the SealID case assigns nod5.InnerText.Trim(), where nod5 is the seal container. InnerText on a container joins the text of all its children, so two SealID children become one string like "SEAL1SEAL2", and that string is written once for each child. The fix is to read nod6, the SealID node. Then each child overwrites the field, and the last seal ends up in TransportEquipmentSealID. A test should assert "SEAL2" when given SEAL1 and SEAL2.

The party Name handling has the same fault, in two blocks: one truncates at 35 characters, the other at 50. Inside the loop over nod7 children, the Name case measures and copies nod6.InnerText. That is the enclosing name container, so "Exporter" and "Trading Pte Ltd" become a single joined string. The first Name puts that string into PartyName1. The second Name then finds PartyName1 filled and puts the same joined text, or a Mid slice of it, into PartyName2. Reading nod7 instead makes the first Name fill PartyName1 and the second fill PartyName2. I leave the length checks and the Mid offsets as they are (1/36 with width 35, 1/51 with width 50); only the source node changes. The test should check PartyName1 and PartyName2 on the exporter, claimant and manufacturer parties.

The Transport case builds one TradEPermit.UC.Transport before looping over the children, and sets JobNumber, CRNumber, UserID, Direction "IN" and SequenceNumber 1 on it. The comment says the object only reaches the list when an InwardTransport child is read. With two InwardTransport children, the same instance would be filled twice and probably added twice, so both list entries point to one object holding the last values. I could add a guard so only the first InwardTransport is taken. But the data clearly allows repetition, so I would rather create and initialise a fresh object inside the InwardTransport case. I keep a plain declaration outside the loop so the variable stays in scope wherever it is used later, and I update the comment to say that each InwardTransport gets its own object. Sequence 1 and direction "IN" stay as before. How the outward leg numbers itself against the inward entries is decided in the other parsers and their tests, so I will look at it there rather than here.

The goods description splitting has an off-by-one error. Each DescriptionN slot takes Mid(text, start, 50) with start at 51, 101, 151 and so on, but the guard uses > start rather than > start − 1. A text of exactly 51 characters fails the > 51 test, so its 51st character is never stored. The same happens at every later boundary, up to Description11 at 501. Changing each guard to > 50, > 100, …, > 500 makes each slot fill as soon as there is at least one character for it. Longer texts behave the same as before, and Mid still caps each part at 50.

The edge cases to think through are these. A single SealID or a single Name still works, because reading the child gives the same text as reading a one-child container. Text of exactly 50 characters still leaves Description2 empty. A name longer than the limit in a single Name element is still cut to the limit in PartyName1 by Mid, and PartyName2 stays empty, as it did before.

The other cargo parsers have matching SealID and transport faults, so the same kind of fix belongs there too. The shared test should run against all four declaration kinds. It should import a 50-character "A" run followed by "B" and expect Description1 to be the A run and Description2 to be "B". It should also check the last seal, the two-part party names, and that each transport entry stands on its own.